The activity type values in Garrevex are declared as an enum, but everywhere they are used they travel as plain ints: activity type columns from table data and the IsCanJoinActivity check. Each comparison therefore needs a cast, which is noisy and easy to get wrong. Callers should be able to compare and pass these values as ints directly, with every existing name and number unchanged.

Right now EActivityType is an enum with eighteen members, from Type_TimeLimit = 0 through AT_HotHead = 17. The code that consumes these values, such as activity type columns and IsCanJoinActivity, works with ints. So every use site has to cast between int and the enum, or compare an int column against an enum member. Nothing here needs enum semantics: there are no flags, and the values are really an open set of ids rather than a closed type. I'm making EActivityType a static class with public const int fields. The names and numeric values stay exactly the same, so the existing EActivityType.X spelling at call sites still compiles. Callers also get plain ints, so I can drop the casts and use these ids as switch case labels on an int.

Other code does break, and it probably needs attention across the project. Any parameter, field or local declared with the EActivityType type becomes an error, because a static class can't be used as a variable type. The same goes for generic arguments, Enum.Parse/ToString name lookups, and explicit casts like (EActivityType)x. Those spots have to switch to int. ToString() calls would now return the number instead of the name, which matters for any logging or lookups keyed by name. A test should check that each constant keeps its old value, 0 through 17, so table data still lines up.